When a whitelist entry is stored with capital letters, such as "Classic", it does not clear a blacklist hit inside it in lowercase text like "a classic car", so harmless text gets flagged. Whitelist matching should ignore case. Separately, toxic text that hits neither list should not get a true first value passed back.

I want the tests for CheckWhitelistBlacklist in WordListManager to state the intended behaviour. I'll add a case with a whitelist entry "Classic" at Flag 0 and a blacklist entry "ass". The text "a classic car" should return (true, "whitelisted"), because the whitelisted word covers the blacklist hit. The blacklist side probably matches without regard to case already, and the whitelist side probably does not. I need to confirm that in the implementation. The clean fix is to normalise case on both sides when comparing, not to require lowercase word lists, since the lists are likely maintained by hand.

I'm also changing the expectation for "i hate you" with a toxic input. The result should be (false, ""), not (true, ""), so the method no longer echoes the incoming verdict when nothing matches. The empty message still leaves the label to the model, as the comment says. The other expectations stay as they are: blacklist hits, whole-word matching for Flag 1 ("colored" against "discolored"), and "cockpit" being whitelisted. Any caller that reads the first tuple value after a no-hit result needs a look, because its meaning changes.